Forms that draw from a withdrawal account, such as the national tax payment screen, have to dig the account number and password out of their own controls before they can check them. They should be able to ask for the check on their entered account directly.

Today the class offers only GetOutAccoutValidate(account, password). It puts the password into #출금계좌비밀번호, presumably the account as well, and runs trans.jsp with the 900004 출금계좌검증 Req/Res/Test templates. Every caller has to take apart the combo box text itself. The payment forms have a common shape: comboBoxAcctno shows "account:name", and btNumEditBoxPasswd holds the password. So I am adding a parameterless overload. It reads ^comboBoxAcctno through FxMsgMgr.GetValue, takes the part before the first ':' with BuiltinFunc.GetFieldToken(…, ":", 0), trims it, and passes it with ^btNumEditBoxPasswd to the existing method. The request logic then lives in one place.

The combo box has to give GetValue its text, so ComboBox needs a provider in the provider map. That registration is going in alongside. If the text has no ':', the whole text probably comes back as token 0. That still needs a look.

A test should select index 1 in comboBoxAcctno and check that validation gets 110123456789 with password 1111.